J41 has two tests today. One builds its own LocalOverrideParams object, sets an awake cost on it, and checks the store price. The other covers remote design values and early overrides. That overlap is more than needed. J41 should be covered by one test that pins the whole requirement down, including the scene's local overrides being committed over the store's values, and is named for J41 so it can be traced.

Right now J41_LocalOverrideChangesTheStoreValue starts play and builds an inactive GameObject. It adds a LocalOverrideParams with awakeCostBomber set to 1234, activates the object, and asserts that the store listing "timer.awake_bomber" is priced 1234. The second test, DesignValuesAndEarlyOverridesReachTheirReceivers, already goes through the scene's LocalOverrideParams on PlatformServices. That object commits its fields to the store. The same test also checks static fields by class, defaults for fields with no remote value, and an override registered before Services.Init that waits for it. So the first test covers a narrower version of the same path, using an object the test makes itself rather than the one the scene holds.

I'll drop the hand-built test and make the broader one carry the J41 label, as J41_DesignValuesAndOverridesReachTheStore. I'll rewrite its comment so it says what the requirement is. Remote values are the platform's answer. The scene's LocalOverrideParams commits them in Awake over the store's values. Static fields are keyed by class. Unset fields keep their defaults. An early override waits for Services.Init. The body stays as it is. I still need to check that it asserts a store value set through the scene's overrides. If it doesn't, the direct store check from the dropped test should move into it. The companion trim of J16 in RunMetaTests, which hands the level-up wake over to J22, is the same kind of cleanup.